In the Vertrag capture view, the saved "active" state of a contract is remembered only from the very first model shown. When another contract is loaded into the same view, its IsAktiv warnings are compared against the wrong baseline. Each loaded model should set its own baseline.

Right now, whenever a notification reports that the model or IsAktiv has changed, _vertragAktivValueSavedOnDatabase is set with a null-coalescing assignment. The field gets its value from the first notification and never changes again. The comment says it should hold IsAktiv as it was when the model was loaded. But if the view receives a new model, the baseline stays at the first contract's value. The compensation warnings, which are recomputed only while Entschaedigungen has entries, then compare edits against a stale value.

My fix is to branch on propertyChangedEventArgs.HasModelChanged(). When a new model arrives, I take Model.IsAktiv fresh. When only the property changed, I keep the existing baseline, falling back to Model.IsAktiv if it is still null. I prefer this to clearing the field in some separate model-swap hook, because the check already runs inside this handler. A test should load contract A as active, edit it, then load contract B as inactive, and assert that B's warnings use B's loaded value.